The building tests fire the HUD's action buttons by calling Press() on them directly. This skips the path a real tap takes. These tests should tap the buttons the same way the other HUD-driven tests do. That way they check what a player actually triggers, and they don't pass just because they call the button from the inside.

Right now the construction test calls find.Action with a "chest" Construction and steps a frame. It then calls view.ButtonsArray[0].Press() to place the building and asserts that GetAllBuildings holds a single one. Next it repeats the placement and presses buttons 0 and 3, expecting the count to stay at one. Press() goes straight into the button's handler. If the tap path ever stops reaching the handler, this test would not notice. The other suites that drive the HUD (statistics, quests, player pickup, crafting, console, the HUD's own tests) are all moving to the shared Taps.Tap helper. Doing the same here keeps everything consistent and covers the real input route.

I'm only changing how the buttons are triggered, through Taps.Tap on each button. The frame stepping and assertions stay as they are. The second sequence is the edge case: it taps button 0 and then button 3 with no frame in between. The test should still pin down that only one building exists afterwards.